Entry screens keep repeating the same chores, each in its own slightly different way: blanking every field on a form or panel, marking a box as required or read-only, and turning a typed user, section or work-group code into its name. A code that does not exist should say "(item)が存在しません。". Screens that offer a list to pick a code from also need that list to match what the lookup accepts. I want one shared, consistent behaviour for these, so that new screens such as the shift register can rely on it and tests can drive it.

The shared module holds general helpers and an Excel export region, but nothing for input controls. Today each form clears its own fields, sets its own colours for required or disabled boxes, and writes its own SQL against BMT001, BMT002 or BMT060 to show a name next to a code. That leads to drift. One screen forgets to blank the name label. Another reads deleted rows. A third colours a required box differently from the sheet colours in G_stcUserInfo.

For clearing, I walk objParent.Controls and recurse into anything that is not a leaf input, so a GroupBox or Panel nested inside the form is covered. The order of the type checks matters. DateEx is tested before TextBoxBase, so a date box gets Value = Nothing and not only blank text. ComboBox gets SelectedIndex = -1 and then empty text, since an editable combo keeps typed text otherwise. I leave Labels alone unless their Tag names a CODE_DIGIT member; that way captions survive and only the name labels paired with code boxes are blanked. The same Tag on a text box sets MaxLength from the enum value, so each form stops setting code lengths by hand. I do not recurse into a Sheet: its child controls are its own editing machinery, and the grid's contents belong to the form. An empty or non-enum Tag just means the control is not a code field.

For the input mode I use 0 for optional, 1 for required and 2 for disabled. Enabled follows mode 2. The back colour comes from objSheetNeedColor, objSheetDisabledBackColor or SystemColors.Window, so boxes match the sheets.

The master lookup is the part the picker also needs. I keep a single function that returns CODE and NAME for each MASTER_NO, filtered on DEL_FLG = 0. The name lookup wraps it as a subquery with WHERE CODE = @p0, and the picker form can append ORDER BY 1 to the same text. If I wrote separate queries in each place instead, a deleted user could show up in the list but fail the lookup, or the reverse. An unknown master number throws ArgumentException and does not return an empty query, so a wrong call fails loudly. The function is Friend because only the picker and the lookup use it.

For the name lookup, an empty box returns an empty string with no query and no message, because blank is a valid "not entered" state. A code that is not found shows strCaption followed by "が" and G_MSG_CD_W0008, then returns empty. When the caption is empty the message is skipped, so callers can check silently, for example while loading saved data. The code value goes in as a parameter, not concatenated into the SQL. strCondition is in the signature for callers but is not applied yet; I still need to look at which screens want a narrowed lookup.

Tests need to drive both paths. The UI helper needs a way to answer the picker with a chosen code, or close it when none is set, and a way to fire Validating as if focus left a box. Tests should then check several things: a typed existing code fills the name, an unknown code gives exactly the "…が存在しません。" message and an empty name, and a blank box gives no message. They should also check that the picker lists codes in code order without deleted rows, and that clearing a form empties code boxes and name labels but leaves captions and the sheet untouched.